When the client runs in general-glo-ciphering mode, a meter response wrapped in a general-glo-ciphering APDU is not recognised as a ciphered reply, so the session cannot decipher it. Reads, writes and method calls in that mode need to work end to end, just as they already do with the dedicated glo_* responses.

The frame parser checks the first byte of the received data against a fixed set of ciphered PDU tags: glo_setResponse, glo_getResponse, glo_readResponse, ge_dedMessage, glo_get_or_read_dedicatedResponse and a few others. Only then does it go on to read the length and the security header. The general_glo_ciphering tag is not in that set, so its responses never reach the deciphering path. The fix is to add that tag to the same condition and reuse the existing flow. A separate branch would duplicate the length and header parsing, so I'm not writing one. General-glo-ciphering also differs in one way: the sender's system title comes before the ciphered content. When the tag matches, I read that octet string with recv.ParseData(true) and pass it to ciphering.SetMeterName, and this has to happen before ParseLength8182.

One edge case: the earlier branch guards `ciphering` against null, but this new call does not. That needs a look. The APDU factory probably also has to map the tag to a GeneralGloCiphering type and serialise it. A test should open a session with OnlyGeneralGloCipheringMode set, then write, invoke and read successfully. It should also count the deciphered general_glo_ciphering messages on the meter side: HLS pass 3 plus the three requests.